The test of creating a new company stops once the database and documents folder exist. It never checks that the main window can select the new company and open its database. The test helpers also offer no way to simulate a user committing a value in a toolbar editor like the company picker.

The screen helper class can already press toolbar buttons and set control text. It cannot drive a BarEditItem, though. Setting EditValue on the company item only stores the value. The main window probably reacts to the editor's Validating event, which would switch AziendaCorrente, CodAzienda and the local connection. To make that happen the way a user's choice does, I call the repository's non-public RaiseValidating through reflection, passing the item and a fresh CancelEventArgs. Then I run Application.DoEvents so any queued UI work finishes. This keeps the test close to real behaviour instead of calling the window's handler directly.

The setup also has to link user 7 to company 951 in UtentiAziende, or the picker probably won't offer it. The test should pin down that the current company becomes 951, that CodAzienda is "951", that the local connection is Open, and that NewBilancio is enabled.